In the loop that fills the play-type dropdown from the fans-match setting list, the loop variable is named fansMatchSettingInfo. That is the type name with a lowercase first letter, and it sits beside the list fansMatchSettingInfos, so the code is hard to read at a glance. Rename it to something shorter and distinct so readers don't mix up the item and the collection. Behaviour must stay exactly the same.

The loop walks fansMatchSettingInfos by index and takes each entry into a local of type FansMatchSettingInfo, also called fansMatchSettingInfo. Where PlayTypeDic has a key for that entry's playMode, it adds the mapped display string to dropdownPlaylist. After the loop, UpdateDropdownUI fills m_playType_Dropdown from that list. The logic is fine. The trouble is that the local differs from the list name by only a trailing "s" and from the type name only in case. That makes the body easy to misread, and an edit could end up indexing the wrong thing.

I'm renaming the local to settingInfo and changing the three places it is used inside the loop body. I'm not switching to a foreach or restructuring the lookup, because the goal is a pure rename with no behaviour change. The name is scoped to the loop, so nothing outside the loop is affected, though I still need to check that no other settingInfo is declared in the enclosing scope. Existing behaviour covers testing: the dropdown entries and their order should come out the same as before.